The item code and friend code tests compare the dialog text against raw message keys such as "item_code_success_message" or "item_code_fail_wrong_code". Once a key resolves to real translated text, the dialog no longer shows the key and these assertions fail, even though the game behaves correctly. The tests should check for the text a player would actually see for each key, so they keep passing whether or not a translation exists, and stay true to what is on screen.

Today each item code assertion on the text from Redeem, Submit or FriendTests.AnswerDialog, other than the missing-field check, expects the bare key to come back. That covers success, an already-redeemed code, wrong and expired codes, and the confirm-dialog case after tapping through. The theory for unknown or expired codes passes the key in through InlineData and compares it directly. That only holds while lookup falls back to returning the key unchanged. With a real localization table loaded, the displayed message is the translated string, and the tests are tied to the missing-text fallback rather than to behaviour.

I'll run each expected key through Localization.Get before comparing. That way the expectation is built the same way the game builds the message. I'd rather not hardcode English strings, because those would break when wording or language changes. The theory keeps its InlineData keys and resolves them inside the test body, so the data rows stay readable. The "Form field \"itemCode\" is missing." check stays a Contains on a literal. That text is probably a server or form error rather than a localized key, so I leave it alone.

FriendTests has the same pattern for friend_code_success_message and friend_code_fail_wrong_code inside the ternary, so it gets the same treatment, wrapping the whole conditional. The tests should pin down that each outcome shows the localized message for its specific key. Whether Localization.Get needs a loaded table in the test fixture still needs a look.